The timestamp parsing code in the view that builds each item's start position uses throwaway names: `xx` for the halves of the timestamp split on the period, and `temp3` for the minutes and seconds split on the colon. Whoever reads or changes this parsing has to trace back to work out what each array holds. The page-playback loop in another view has the same kind of problem with its stage counter. These names should say what they hold, and the parsing and playback behaviour should stay exactly as it is.

Today the parser splits `temp[0]` on '.' into `xx`. If `xx[0]` has no colon, it is read as total seconds: the value divided by 60 gives `Start_minute` and the remainder gives `Start_second`. If it has a colon, it is split into `temp3`, which gives the minute and the second. In both branches, a three-character `xx[1]` is taken as milliseconds, and any other length is multiplied by 10. The results feed `si.StartPostion` through a TimeSpan. The logic is fine. The names `xx` and `temp3` just hide what each array means.

I'm renaming `xx` to `arrTime` and `temp3` to `arrM`. I'm not restructuring anything. The two branches repeat the millisecond handling, and pulling it into a helper is tempting. That is a behavioural refactor, though, and I want this to be a pure rename that is easy to review. The same idea covers the playback thread in the other view. `playButton` goes from 1 to 2 to 3 each time a pass ends on the chapter's last page, and it is set to 3 when `IsMp3Stop` is 1. It is a stage, not a button, so `playStage` describes it better. The Chinese comment beside it stays.

The rename has to reach every use, including the millisecond check in each branch, or the code won't compile. The existing edge cases are not touched: a timestamp without a '.' still fails on index 1, and fractions of other lengths still get multiplied by 10. A test should pin "83.25" to 1 min 23 s 250 ms and "01:23.456" to 1 min 23 s 456 ms, and confirm that playback still stops on the third stage.